The example's sample mine includes a tectonic bound polygon (X 150..350, Y 100..250, effect type 0) on the offset-area boundary layer. The example does not need it, but the test suite's extended mine depends on it. The bound should move out of the shared example mine and into the test mine, so the example stays a plain illustration and the tests keep the geometry they rely on. Tests that lean on the bound should behave as before. The test mine's description should also list the bound with its extent.

The test mine currently takes the sample mine from the example and adds its own features on top. These are the dug-face roadway line for DF201, a feature class of design tunnels (including the 3D cross-cut polyline), and a sensor layer. It builds the design-tunnel and sensor layers by calling pMap.AddLayer with a new FeatureLayerClass, repeating what the example's own helper does. The tectonic bound is not built here at all. It comes from the example's sample mine, built as a FeatureClass with an int "EffectType" field holding Box(150, 100, 350, 250) with value 0, and added under the seam layer name for LOffsetAreaBondary as a polygon.

I want that polygon to belong to the tests. I will delete it from the example and rebuild it exactly in the test mine, with the same field, the same box and effect value, and the same seam-qualified layer name, so any test that relies on the offset-area boundary sees the same data. To do this from the test project I need the example's AddLayer helper, which is private today. I will make it public rather than copy it. Once it is available, I will also use it for the design-tunnel and sensor layers, so every layer the test mine adds goes through one path and the name-plus-FeatureLayerClass wrapping lives in one place. The tests also call SampleMine.SeamLayerName and SampleMine.Box, and I still need to check that both are reachable from the test assembly. If they are not, they need the same widening.

Where the bound sits relative to the other features matters. Sensor t101 at (200, 150) lies inside the box. DF201's line at Y = 310 lies outside it. One cross-cut vertex at (350, 150) sits on the eastern edge. Keeping the coordinates unchanged keeps these relations as they were. The bound should go into the test mine before the design tunnels and sensors. The order of layers in the map probably does not matter to lookups by name, but it is easy to keep the layers grouped sensibly.

Several other test files hard-code GuiID values that are being shifted: 10 and 11 become 20 and 21, 12 becomes 22, and 20 and 21 become 30 and 31. This is probably to keep the IDs from clashing with rows now seeded elsewhere. I still need to check what rows the fixture seeds so the new numbers are actually free. Each test's insert statements, history rows and assertions must move together so each test stays self-consistent.

The existing tests are what should pin this down. Anything that reads the offset-area boundary layer from the test mine, or measures sensor or face positions against it, must pass unchanged. The example should still build its map without the bound. The test mine's doc comment should name the bound and its extent so the fixture remains self-describing.